The resource loader has leftover noise from older Unity APIs. There are explicit casts on the result of the generic GameObject.Instantiate, and the cube variables in the map-building loops are declared as null and then assigned a line later. Clean this up so the code reads idiomatically and carries no redundant conversions, without changing how prefabs or map cubes are loaded, parented or positioned.

In Load, the code wraps GameObject.Instantiate(Resources.Load<GameObject>(path)) in a (GameObject) cast. Since the generic overload already returns GameObject, that cast does nothing. The two map loops each declare GameObject cube = null, call CubeManager.AddCacheCube, and then assign cube from Instantiate(CubeManager.GetCacheCube(...)) as GameObject. GetCacheCube returns a GameObject, so Instantiate gives back a GameObject and the `as` conversion is also a no-op. I'll drop the casts and declare cube at the point it gets assigned. The call order stays the same, AddCacheCube before GetCacheCube, so the comment saying every non-None CubeType must be in cubeTypeDict still holds. Behaviour should be identical.

One edge case matters. GetCacheCube returns null when the name was never cached, and Instantiate on null probably throws before the existing cube != null check ever runs. That is true today as well, and this cleanup doesn't try to change it. Alongside this, CubeManager gets the same treatment: parenthesised returns become plain returns. A test should load a map that contains several cube types and check that the count, parent and localPosition of the cubes are unchanged. It should also check that Load still parents to GameRoot.instance.transform.